Two robustness problems need fixing. The head-look action follows the ball without checking that a ball exists, so it can fail when there is none, while the rotation-to-ball case already guards against that. Separately, the average speed for pitcher and catcher turns negative when the given time is below the delay. A time at or below the delay should report infinity instead.

In the per-action update, the DActHeadLook branch only checks that the cast succeeded and then reads Ball.GetPosition(). A comment there even says that, unlike RotationToBall, it skips the Ball null check. When no ball is present, this update dereferences null. I add the same null != Ball condition to the guard and rewrite the comment so it says the case now matches RotationToBall. When Ball is null the head-look update is simply skipped for that frame. That seems right, because there is nothing to look at.

GetAverageSpeed with OnDelay divides the distance by Time minus DDefine.Pitcher_Delay. At exactly the delay this gives infinity (or NaN if the distance is also zero). Below the delay it gives a negative speed, which callers would probably read as a valid but odd value. I compute the remaining time first and return float.PositiveInfinity whenever it is not greater than zero. This matches what the doc comment already says about the zero-time case, and it avoids NaN. I update the summary to describe this. The non-delay branch stays as it is. Tests should pin down a time below the delay giving infinity, a time equal to the delay giving infinity even at zero distance, a time above the delay giving the normal quotient, and the head-look update with a null Ball not throwing.